The scene setup leaves some fields unset that the game code probably relies on. These are the like manager's info-screen Facebook and Twitter URLs and the music manager's reference to the sound audio source. Exercising those paths in the console host is likely to fail or go wrong. The scene should be wired fully, so that info-screen links and sound handling behave the way they would in the game.

The static Scene setup fills in the URLs for InfoManager, LikeManager.urlToOpen and FacebookLike, and the Android app ID for RateApp. It leaves LikeManager's fbInInfoUrlToOpen and twInInfoUrlToOpen empty. MusicManager gets its track clips and level lengths, but nothing assigns soundAudioSource. Any call that opens the info links or touches the sound source through MusicManager probably gets an empty string or a null reference. The host is also gaining a loop that catches exceptions and prints them, the way Unity does. Because of that, these gaps would show up as "Exception:" lines instead of real behaviour. The host's "show" output is also growing to print the sound volume, so the wiring has to be correct.

I use placeholder example URLs, to match the existing ones. For soundAudioSource I reuse the AudioSource on the SoundManager object rather than creating a new one. That way music-driven volume changes land on the same source that the host reports as "last sound ... volume". A test should toggle sound through MusicManager and check that the reported volume changes. It should also check that the info links open the configured URLs without an exception.